The view models fail to compile once the TELTANEX.VALRIBEX.Controls namespace comes into scope: ColorEditor becomes ambiguous in the Editor attributes on Background, Foreground and the LED On/Off colors. The build must succeed, and these properties must keep using the Foundation color editor in the property grid.

Today the Background property carries an Editor attribute naming ColorEditor without qualification. That name is probably resolved through the Foundation using directive, which the sibling view model files show. I need to bring TELTANEX.VALRIBEX.Controls into these files, and that namespace very likely declares its own ColorEditor. As soon as the using directive is added, the bare name becomes ambiguous and the compiler stops. The property grid must keep opening the Foundation editor, because ColorEditorType(COMPLETE) and the Brush property type depend on it.

I could alias one of the namespaces, or drop the new using and qualify the other types instead. Qualifying only the editor reference as Foundation.ColorEditor is the smallest fix, and it states exactly which editor is meant. The Foreground, OnColor and OffColor attributes in the other view models need the same edit. A check should confirm that the build compiles and that the Background property still opens the Foundation color picker.